The partitioned dataset exposes its parts under opaque field names: `fqb` for the timeline, `fpw` for the per-period simulations and `fqa` for the unified snapshot data. Code that maps a previous selection onto a re-analysed timeline, moves Gantt selections or compiles reports reads these fields constantly, and nothing in the names says what each one holds. Readers have to look up the definition every time, and comments end up saying "dataset fqb". The parts should have descriptive names that say what they contain. Behaviour must not change at all.

Most of this file maps a previous selection onto the new timeline after re-analysis. It reads two parts of `Da.Arrows.Core.PartitionedDataset`. One is `fqb`, the timeline. It is passed to `TimelineModule.getScheduleRevisedEventNodeWithSyntheticBatchId`, `getFirstScheduleRevisedEventNodeAtInstant`, `pickProgressNodeAtInstant` and `traverseExpandedFrontierForward`, and it is indexed through `periodRoots` and `timelineEventNodesByPeriod`. The other is `fpw`. Its `simulations` array gives the `streamedIrregularActuals` used to match engine events by their detail. Neither name says what it holds. The doc comment on the `TimelineNodePointer` closure even says "the same dataset fqb", which tells a reader nothing.

I want the field names themselves to describe their contents: `timeline` for the timeline, `simulated` for the record that carries `simulations`, and `unified` for the record that carries `snapshots` in the report-compilation path. I am considering two other ways. One is to add readable properties that forward to the old fields. The other is to add local aliases only in this file. Both leave two names for the same thing, and the cryptic one would keep spreading. A plain rename at the definition forces every use site to change, and the compiler finds each one for me. That is the point.

In this file the work is a mechanical substitution. `findScheduleRevisedNodePtr` and `findScheduleRevisionNodePtr` switch to `.timeline` in each lookup and in the `TimelineNodePtr` they build. `findNodeInPeriod` switches to `.timeline` both for the frontier traversal and for the events it falls back to. The engine-event branch reads `prevDatasetModel.partitioned.simulated` and `nextPartitionedDataset.simulated`. The local `timeline` variable now takes its value from a field of the same name. The closure's `Invoke` and its comment also follow, and the comment becomes "the same timeline".

Logic has to stay identical, and I am keeping it that way on purpose. `findNodeInPeriod` still falls back to the last event of the period when the predicate matches nothing. The engine-event path still throws "impossible" when the old event detail is not an `EngineEvent`. `ArrayModule.Find` still raises when a vanished engine event has no match, so a missing event does not quietly fall back. I am not touching the `rawArrayUnsafe` indexing either. Reading index 0 of `periodRoots` elsewhere still assumes at least one period root. That assumption stays as it is and is out of scope for this change.

Other files need the same rename. The record definition probably lives in F# and has to change first. After that, every consumer follows: the re-analysis update that builds the new `TimelineState` and Gantt view, the report compile that reads `snapshots.rawArrayUnsafe.Length` under the new `unified` name, the activity collection in `nodeActivities`, and the Gantt move-up and move-down handlers that pass `simulations` to `convertToSimPtr`. Any remaining readers of the old names will show up as compile errors, so a full build is the completeness check. Comments that mention the old names still need a search, because the compiler will not catch those.

Because this is a rename, the tests I want pin down behaviour that must not move. After re-analysis, a selected schedule-revised node should resolve to the same node as before. The same holds for a revision-group node, and for the progress-node fallback at the data date. An engine-event selection should still be matched by its detail across changed event indices. An engine event that no longer exists should still throw. Existing tests should pass without edits apart from field references.